The rider tests no longer compile since the tutorial checkpoint names were renamed with an ECPN_ prefix. They still use the old JUMPING and FINISH names. Beyond that, some tests change the engine platform and the input setting, and nothing puts these back. Later tests in the shared "Engine" collection can then start from the wrong platform or input type. The test scene's gesture HUD progress bar also lacks the foreground sprite the real HUD has. Each test should start from the default Android, tilting state and run against a scene that matches the game.

The tutorial test builds two TriggerCheckPointEvent objects by hand: one for jumping, and one for the finish, which should end checkpoint mode. Both still use ECheckPointName.JUMPING and ECheckPointName.FINISH. The enum now only has ECPN_TURNING through ECPN_FINISH, and the trigger compares against ECPN_FINISH before sending TURTORIAL_SUCCESSFUL. Those two references must become ECPN_JUMPING and ECPN_FINISH, or the test project will not build. The test's intent stays the same.

The bigger problem is leaked state. RiderTests sits in the "Engine" collection. Tests there share Engine.Platform and the input setting from ApplicationFactory.GetInputSetting(). Some tests probably switch the platform or the input type to exercise other control schemes. Because nothing restores either value, a later test's result depends on run order. I could reset both values at the start of every test that cares, but that is easy to forget. It also still leaves a dirty state for other classes in the collection. xUnit creates a new instance per test and calls Dispose afterwards, so implementing IDisposable on RiderTests gives a single teardown point. There I set Engine.Platform back to RuntimePlatform.Android and m_inputType back to EInputType.TILTING. I take these as the defaults the other tests expect. It is worth checking that no test relies on a different starting value.

In the scene setup, the gesture HUD's progress bar needs a "Foreground" child carrying a UISprite. Gesture handling probably reaches that sprite to draw progress, and without it the gesture paths likely fail with a null reference. The Child helper finds or creates the named child, so one line in the setup covers it. I add it before the GestureManager is created and filled, so the HUD is complete by the time the gesture code is wired to it. I should still check that the manager or HUD does not look the sprite up earlier.

For coverage, the tutorial test should still show that the finish trigger's END turns off checkpoint mode. A test that switches platform or input type should leave the next test starting from Android and tilting.